The content module's Fetch does not build against the current DownloadService, whose job-status values are now Idle and Started rather than NotSet and InProgress. Callers that don't care about progress should also not have to pass a progress reporter. Fetch should compile again and let progress be omitted.

Fetch queues one DownloadJob per key. Its countCompleted lambda treats a job as finished when its status is neither NotSet nor InProgress, so failed jobs count as finished too. The DownloadService status enum now names those two states Idle and Started, so this code stops compiling. The meaning is unchanged: Idle is "not begun" and Started is "running". I rename the two values and the comment and leave the "anything else counts as finished" rule alone, so failures still advance progress.

Fetch already checks for a null progress before reporting. That makes a default of null for IProgress<float> safe. The deferred module forwards to this Fetch, so its signature gets the same default, and its connectivity check moves to ConnectivityStatus. A test should show that a Fetch with no progress argument completes. It should also show that progress reaches 1 when a job fails.